Code across the app compares AppData.Language and AppData.CountryId against bare literals 1, 2 and 3 to pick images, URLs and pages per market. Nobody can tell which market each number means. These checks should name Indonesia, Vietnam and the Philippines explicitly, with behaviour unchanged.

In this view model, the setup that picks the gallery and camera button images checks AppData.Language against 1, 2 and 3. It sets Image1 and Image2 to gallery1/photo1, gallery2/photo2 or gallery3/photo3. Any other value leaves both null, and the existing comment says so. The same 1/2/3 literals appear in Back navigation, the "welldone" store-guide URLs, the social page links and the main-page routing, all keyed on Language or CountryId. I want each check to read as IDR, VND or PHP, so I'll compare against (int)Models.Language.Types members. That enum probably already exists; if not, it needs adding.

The cast keeps the property types as int, so nothing else needs touching. Behaviour is preserved only if IDR, VND and PHP really equal 1, 2 and 3, so I need to check the enum's values first. Reusing the Language enum for CountryId comparisons assumes the two id spaces line up. A test should pin that each enum value maps to the same image, URL and page as before, and that an out-of-range value still leaves Image1 and Image2 null.